Print area containers today can hold only one item. The iframe API model now describes print areas with multiple named containers, such as spot-colour and texture containers. Those containers need to hold several design items each, so a container should accept a collection of items instead of a single one. The sample product builders in this file must keep producing the same single-text-item layouts.

Right now the sample setup code builds each PrintArea by adding a PrintAreaContainer that wraps one BoundedTextItem directly. That fits a constructor taking a single item. The iframe API model is gaining BasePrintAreaDefinition with an enumerable of ContainerDefinition, plus spot-colour and texture variants. A single-item container doesn't fit that: a named container has to group many items. So the PrintAreaContainer constructor probably moves to taking a set of BaseItem, and I'll check the exact signature in the core library.

I could add an overload that still accepts one item, but wrapping the existing text item in a BaseItem array keeps the call sites explicit and leaves one constructor path. Both product builders here, one starting around line 46 and one around line 130, pass the same Lorem ipsum BoundedTextItem. Its TextRectangle fills the print area bounds, and the font is ArialMT at size 45. Only the wrapping changes. Any other places that construct PrintAreaContainer still need a look. A test should check that each built product's print area has one container holding exactly that one text item, with the same rectangle, text and font.